The property value control decides whether an attribute is read-only by testing a hard-coded bit value kept in a private constant, instead of the project's named attribute option. Check read-only through the shared option definition, so the control stays correct if option values change and readers can see which option is meant. Also drop a needless temporary in the value setter.

DisableControlsIfReadOnlyAttribute reads m_attribute.Options and masks it with a private ReadOnlyAttributeOption constant of 2u. When that bit is set, it disables every child control, the label included. The constant copies a value that the AcAttribOptions enumeration already names as acAttribReadOnly, so there are two sources of truth. I'll mask with (uint)AcAttribOptions.acAttribReadOnly and delete the constant. The cast is needed because Options is a uint. I'm not adding a helper property on the attribute because this control is the only place in the file that does the check, and the behaviour stays the same as long as the enum member has the value the constant had. I still need to confirm that before relying on it.

In the same file, the non-refresh path copies m_attribute.Name into a local strName just to pass it to SetAttributeForMultipleSelection. I'll inline it, which changes nothing. The doc comment now names the option instead of "bit 2". A test should set only acAttribReadOnly and check that all child controls are disabled, then clear it and check they stay enabled.